Grid positions are packed into the proto's single int in several places, and they do not all do it the same way. In the server battle manager the low half is not masked, so a negative z/y overwrites the x half. Every position should pack consistently and decode back correctly.

Right now the "x in the high 16 bits, y in the low 16" encoding is written out by hand in five places. GameActor.ServerPosition and the two send paths in CClientSendMessage mask y with 0xFFFF. ServerBattleManager does not: it ORs broken.PosZ, and the computed y for spawned monsters, straight into the shifted x. A negative int has its upper bits set, so any negative y corrupts x in the packed value.

ServerPoint already decodes a packed position through its int constructor. I'll add a Position property right next to it as the inverse, and route all five sites through it, so the encoding lives in one spot with its decoder. In the battle-trigger send, the code already holds a ServerPoint, so it just reads point.Position. A loose static helper would also work, but it would separate the pack and unpack halves.

A test should round-trip points through Position and the int constructor, including a negative y and the x offset of (list.Count % 3) * 150 used for monster rows. Whether a negative y comes back intact depends on the constructor sign-extending the low half, which still needs a look. Values of x that do not fit in 16 bits are not handled by this packing either way.